Decompressing a stored string sometimes gives back a truncated result. The decompressor reads from the stream only once, and a single read is not guaranteed to return all the data. Decompression should return the complete original string, up to the same size limit that compression enforces.

Right now the decompress method wraps the memory stream in a DeflateStream and calls ds.Read once, asking for BUFFER_SIZE bytes into bOuput. It then decodes with Encoding.Unicode only the nDataLength bytes that call reported. Stream.Read may return fewer bytes than requested even when more data remains, and DeflateStream often does this at internal block boundaries. So a payload that compressed fine can come back cut short, possibly mid-character. The comment claims the single read matches the Compress limit, but a single read does not guarantee that.

I plan to loop, adding each read's count to nDataLength. The loop stops when a read returns 0 or when the buffer holds BUFFER_SIZE bytes. That keeps the same cap and the same buffer, so I don't need a MemoryStream or CopyTo. Each read passes the remaining space as its count, so it can never overrun the buffer. Empty input still gives length 0. A test should round-trip a string large enough to span several deflate blocks, yet within the Compress limit, and check that the result equals the original exactly.